The gem summon reveal window decides how to show each result by comparing the bonus data's type field against a bonus-type enum's hero and item members. Other summon windows and reward widgets compare the same field against different enums (summon result types, resource type enums, item definitions). With several overlapping enums for one server field, checks can disagree and a hero or item can play the wrong reveal, skip, sound or relation colour. The gem summon window should classify results using the project's single shared item-type vocabulary, so every summon screen reads the field the same way.

In the gem summon reveal window, every branch that cares about what was pulled reads CurBonusdata.type and compares it to (int)BonusType.HERO or (int)BonusType.ITEM. This happens in several places: the skip handler that calls JumpAnim on summonHeroColorControl or summonItemColorControl, the timed reveal that looks up ConfHero for heroes, the relation step that sets curRelution to showhero.relation - 1 for heroes and to 5 for items, the sound choice for heroes of 5 stars and above, and the display step that hides Image_ItemIcon for heroes or PosObj for items.

The problem is that the type field means one thing, but the codebase reads it through several enums. The harvest summon window uses SummonResultType, the summon list uses ResourceTypeEnum, the rolling gift uses ItemDefine. All of these are being moved to ItemType (ItemTypeHero, ItemTypeArtifact, ItemTypeSoldier, Item), and resource amounts are moved to ResourceType. If this window keeps using BonusType, it ends up as the only reader on an enum whose numbers may not line up with ItemType. Then a hero could fall through both branches and get no reveal. I could write a translation layer from BonusType to ItemType. But the other windows compare directly against ItemType, so doing the same here is simpler and keeps the windows consistent.

The edit is mechanical. HERO becomes ItemType.ItemTypeHero, and ITEM becomes ItemType.Item. The control flow stays the same: the hero-first ordering, the early return after the hero JumpAnim, and the fall-through for anything that is neither type. I need to confirm that ItemType.Item really is the member the server sends for plain items in gem summons, and not some other item-type member. I also need to check that no BonusType references are left in this file. I'll scan the project to see whether BonusType still has other users before anyone deletes it.

A test should feed bonusList one hero entry and one item entry, with type values taken from ItemType. For the hero, it should check that curRelution equals relation - 1, that the hero colour control animates on skip, and that the item icon is hidden. For the item, it should check that curRelution is 5, that PosObj is hidden, and that the item colour control handles the skip. An entry of any other type should match neither branch.